The IMEP "low" percentage in the misfire-and-low section is wrong. Cycles below the low band's lower limit get counted as low, and in-band cycles do not. A cycle should count as low only when it falls within the configured low range. Reports should reflect that.

In GetIMEPMisfireAndLowSection, each cycle value dataFile.DataBin[j][0] is checked against the misfire threshold and then against the low band. The low test currently requires the value to be below lowHigh and also below lowLow. If lowLow is the lower bound of the band, that collapses to "below lowLow". The count then picks up deep misfires and extremely low cycles and misses everything actually inside the band. The intent, as the doc comment should say, is "within the low limits", so the second comparison must be value >= lowLow. That makes a half-open band, [lowLow, lowHigh).

I keep the misfire check independent. I only fix the operator and the summary wording, and I don't restructure the branches. Whether a cycle can count as both misfire and low depends on how the two thresholds relate, and I leave that as it is. A test should put values just below lowLow, exactly at lowLow, inside the band, and exactly at lowHigh into one file. It should confirm that only the value at lowLow and the in-band value are counted, and that an empty file still gives 0%.